In the test helper that answers dialogs, a queued answer that itself opens another dialog leaves that second dialog unanswered, and the test hangs or fails. Dialogs opened by an answer should be answered too, so that tests can script chains such as a confirmation followed by a refusal message.

The Dialogs helper records the text of each form it sees in Shown, then checks whether the next queued answer matches the form. If it does, it dequeues the answer and invokes it right away, inside the same handling pass. When that answer clicks a button that opens a further dialog, say the "はい" confirmation that leads on to the login refusal, the new modal starts while we are still inside the handler for the first one. Probably the helper is not re-entered for that nested form, so the second dialog never gets its answer.

My fix is to dequeue the action first and then post it with f.BeginInvoke, so it runs after the current tick, once the handler has returned and the helper is ready to see the next form. Dequeuing before posting matters: the queue has to move on at once and not when the action finally runs. The closure captures the form and the action. A test should queue an answer whose click opens a second dialog, and then check that both texts appear in Shown in order.